The notification helper in Mobile.Helpers is padded with needless ceremony. Almost every accessor and Is...Related check stores its result in a temporary local named retVal and then returns it on the next line. GetNotificationCategoryType goes further: it declares retVal up front and assigns it later. This makes simple one-expression methods look more involved than they are and hides their logic when reading or reviewing them. I want these methods to return their expressions directly. Behaviour must stay exactly the same, including every case where a method returns null or false.

Right now each helper follows one template. IsBillingRelated, IsBillPaymentReminderRelated (or whatever the second method is called), IsUsageRelated, IsProgramsRelated and IsChallengeRelated each fetch a nullable category or type. They compare it against an enum member, put the bool in retVal, and return it. GetAcountNumber wraps GetAdditionalDataValue("AccountNumber") the same way. GetMeterGroupId and GetNotificationSettingId run int.TryParse inside a conditional, giving the parsed int or (int?) null, and store that in retVal first. GetNotificationType does the same with Enum.TryParse. GetNotificationCategoryType declares an uninitialised retVal at the top and assigns the conditional below. None of these locals is reused, logged or inspected between assignment and return, so they add nothing.

The problem is readability only. Each method is really one expression, but the template turns it into two or more statements. Some of those statements, such as the deferred declaration in GetNotificationCategoryType, push the reader to check whether retVal might be changed along the way. Returning the expression directly makes each method plainly a single computation.

One option is to go further and turn these into expression-bodied members, or fold the lookups inline. I'll keep the block bodies and the local variables that name what is being compared, such as notificationCategoryType and notificationType. That keeps the change narrow, leaves the explanatory comments in place (the null-rather-than-zero note, the case-sensitive Enum.TryParse note), and keeps things easy to step through in a debugger. Only the retVal indirection goes. I won't touch MarkAsProcessed or GetAdditionalDataValue.

The edge cases to watch are the nullable conversions. The explicit (int?) null, (NotificationType?) null and (NotificationCategoryType?) null casts in the conditionals must stay. Without them the conditional's two branches have no common type, and the return type alone is not enough when the target-typed conditional isn't available. The lifted == comparisons against a null notificationCategoryType still yield false, so every Is...Related check keeps returning false when parsing fails or no data is stored. GetNotificationCategoryType still only calls GetAttribute when notificationType has a value. The out variables stay scoped the same. No callers need to change, because signatures and return types stay identical. No other file should need edits, though it's probably worth a quick search to confirm nothing relied on these methods in an unusual way.

Existing tests, if any, should pass unchanged, since this is a pure refactor. What they ought to pin down is the null and false behaviour. A missing or non-numeric MeterGroupId or NotificationSettingId returns null, not zero. A NotificationType string in the wrong case returns null, which makes GetNotificationCategoryType null and every Is...Related check false. A valid type maps to its attributed category. The payment check should be true for both BillPaymentReminderNotification and BillPaymentOverdueNotification and false otherwise.